The physical-inventory test class has two problems. First, its cleanup resets the Faltante, Dañado, Obsoleto and Sobrante columns on every row of Existencias. That wipes stock data the tests never touched and can interfere with other tests or with real data in a shared database. The cleanup should only reset the articles these tests use. Second, four tests each repeat the same steps to open the screen, create a 2030 count and enter capture mode. That setup should be written once so the tests read more clearly and stay consistent.

In its teardown, InvFisicosTests closes the Principal form if one is open. It then deletes the InvFisicosDet rows and InvFisicos headers for the test Ejercicio and Periodo, which are scoped by parameters. Last, it runs an unfiltered Update on Existencias that sets Faltante, Dañado, Obsoleto and Sobrante to zero. The two deletes are narrow, but the update touches every stock row in the database, including articles the tests never capture. If the database is shared with other fixtures or holds realistic data, this wipes counts that have nothing to do with these tests. The result is hidden coupling and the possibility of corrupting state for other suites.

The fix is to give the update a Where clause listing the articles the tests actually use. The capture and import tests refer to '100001' and '100002', and those are in the list. I'm also including '200001', which I expect some other test in this class uses, so I still need to check that every article the tests can change is covered. The tests should only reset rows they could have changed. If a future test adds a new article, it has to be added to this list too, or its differences will leak between runs. A literal In list is simple and easy to read for a handful of fixed codes. I considered snapshotting and restoring the whole table, but that would be much heavier for no real benefit.

The second issue is duplication. Four tests, LaCapturaPorArticuloGuardaElConteoYMuestraLasDiferencias, UnArticuloQueNoExisteNoSeCaptura, UnLibroDeExcelCargaElConteoDeLaHojaDelMovimiento and UnLibroSinLaHojaDelMovimientoOUnArticuloFueraDelConteoNoCambianElConteo, all start the same way. Each calls Abrir(), then calls SP_InsertaInvFisico with "EAGLE", a branch, "2030", a month, "1" and Nothing and takes element 0 as the movement. It then selects that row with Fila and clicks cmdModificar. Only the branch and the month differ. I'll pull this into a private helper that takes the branch and month and returns the movement.

The tests also need the form itself, and they already hold it in a local F. Each test uses F inside Try, and the Finally or cleanup code probably needs it as well. So the helper gets F ByRef. Each test declares F as Nothing and lets the helper assign the opened form. Returning a tuple or a small object would be the alternative, but that would clutter every call site. ByRef keeps the test bodies close to how they read now. One ordering detail matters. The helper assigns F before it does anything that could throw, so if the insert or the click fails, F is already set and the test's cleanup can still close the form.

Each test keeps its own distinct month, 03, 04, 05 and 06. That way the counts never collide within the year, and the existing month arguments carry over unchanged. In the first test, creating Pantalla P can move after the helper call because nothing in the setup depends on it. The helper should not be Shared because it calls Abrir, and I'll check that Abrir is an instance method. Fila and Clic are already usable from instance code.

As for verification, the existing assertions already cover how each test behaves once capture mode is reached, so they serve as the regression check for the refactor. After this change, all four tests should still pass unchanged. For the cleanup, I want to confirm that after a run the Existencias rows for the listed articles have zero differences. Rows for other articles should keep whatever values they had before the suite ran.